The notification tests subscribe and then unsubscribe, but they never check that an unsubscribed client stops getting callbacks. A regression where events keep arriving after unsubscribe would go unnoticed. Each subscription test should prove that, once unsubscribed, later state changes reach the client no more.

In this status test, the client subscribes to status events and sees the RRH status change. It unsubscribes, and the test then asserts that the status reads Unknown after HeadsPowerOff. Nothing shows that the callback channel has gone quiet. My plan is to drain the Received queue and call HeadsPowerOn again. Then I use SpinWait.SpinUntil with a 2000 ms limit and expect it to return false, meaning nothing arrived. After that I power the heads off so the device ends in its prior state. The same pattern goes into the RF, DAQ, TTG, GNG, CW, AWG and calibration tests. The AWG callback also has to record its events now.

A negative check like this only means something if a callback would actually reach the handler. With the default callback behaviour, a callback could be marshalled to the test thread's synchronization context, or held up waiting on it while the test sits in SpinWait. That could make an empty queue look like success when the event was only stalled. So I'm marking StatusEvents with CallbackBehavior, ConcurrencyMode Multiple and UseSynchronizationContext false. That way a stray event lands straight away and fails the test.